The fruit-spawning code is full of misspelled and unclear names. Mode lists are called classiFruitList, timRushFruitList and darkFruitList, although the darts mode is DartsScreen. The spawn-data initializer is spelled "Nomal". The reset method is RestData, which reads like "rest". A local flag is called b_capn. Similar misspellings appear in Config, PlayerControl, the unlock helper and SaveController. I want these names corrected so each one says what it means and matches the mode it serves. Gameplay must stay exactly the same. The point is that the next person can read and search this code without guessing.

In FruitManager, Start calls InitFruitNomalData(false) and then picks fruitGaiLv and FruitList from a Config list based on GlobalContext.Current.CurrentSenceName. Classic mode uses classiFruitList. Time rush mode uses timRushFruitList. DartsScreen uses darkFruitList. The state-change handler calls InitFruitNomalData with true for Freeze and with false for Normal and Fire. The public reset hook is RestData. In the spawn loop, b_capn records whether a bomb was just created, so ordinary fruit are skipped that tick. None of this behaves wrongly. The problem is the names. "dark" even suggests a mode that doesn't exist, since the enum value is DartsScreen.

The fix is a pure rename. InitFruitNomalData becomes InitFruitNormalData. b_capn becomes bombCreated, which states its meaning at the check !bombCreated. For the reset method I'm using ReSetData rather than ResetData, because PlayerControl already calls ScoreText.ReSet() and I'd rather follow the casing the project already uses. The Config lists become classicFruitList, timeRushFruitList and dartsFruitList. zenFruitList and actionFruitDic keep their names because they're already correct. I'm not touching the spawn logic itself, not even the odd parts, so this change stays easy to review as behaviour-neutral.

Because Config's fields are public statics, every reader has to change at the same time. That means the FruitManager switch, plus UnlockDarks becoming UnlockDarts in Config and in the helper that picks the unlock array for DartsScreen. In the same pass I'm fixing the other misspellings nearby. In PlayerControl, camerShake becomes cameraShake and fcIt11 becomes fruitControl. In SaveController, needGodApp becomes needGoldApp. The tricky one is ReSetData, since it's public. Callers in other scripts probably exist and need updating. I also need to check whether anything reaches it by string, such as a UnityEvent wired in the inspector, SendMessage, or Invoke. The compiler won't catch those, and they would fail silently at runtime.

Serialization is the other risk. Renaming a serialized public field in a MonoBehaviour would drop its inspector value. The fields I'm renaming here are private, static, or local, so that shouldn't happen. The public testGravity and testIceGravity arrays near the initializer keep their names. I should still confirm that needGoldApp and cameraShake aren't exposed in a scene or prefab.

The project compiling is the first real check. After that, a test should confirm behaviour is unchanged. Each scene should still select the same fruit list and probability list, with darts mode getting the same entries the darts list held before. Freeze should still apply the ice data and the other states the normal data. Calling ReSetData should still reset chuxiancount to 0 and chuxianfruitcount to 1. A tick that creates a bomb should still skip ordinary fruit creation. Finally, the save-me cost should still come out as 2 raised to SaveMeTimes minus one, deducted from AllGoldApp.